The intro splash images come out blank or wrong because each texture is filled before its image has finished loading. A mouse click also skips the intro even when skipping is turned off. The intro should show the real images, respect the skip setting, and never stall.

Right now the loader method creates the WWW request and calls LoadImageIntoTexture on it at once, before the request is done. The texture gets whatever the request holds at that moment, not the downloaded image. Update already polls the loaders and sets LoadersFinished once they all report done. That is the point where the data is really there, so I'll copy every loader into its texture in a loop there, just before DoSplash. The mouse check in Update looks only at CheckForMouse. I'll also require AllowSkips, so a mouse press can't start LoadMenu when skipping is not allowed.

The fallback branch fires only when LoadSplashTextures is false. I expect that if loaders are not being checked, nothing ever sets LoadersFinished and the splash never starts, though the branch above still needs a look. So the fallback should also trigger when CheckLoaders is false. The scene setup then sets LoadSplashTextures to true outright instead of testing for branding files. Tests should pin down three things: the textures match the loaded images, a mouse press with skips off does not leave the intro, and DoSplash runs exactly once in each path.